The windlass's barrel-head collision discs hard-code the flange radii and thickness. The mesh code carries a comment warning that these same numbers must be changed by hand in both places. Make the collision discs follow the drawn flange dimensions automatically, so that the shape and its collision cannot drift apart.

Right now the solids list builds each barrel head as a KwAnchorDisc. It uses literal values: side * 0.335f for the inner face, side * 0.37f for the outer face, and 0.245f for the radius. The mesh side draws the same flanges with Solid.Log. Its comment says the numbers equal FlangeIn and FlangeOut and must change together. That comment is the only thing tying the two places together, so anyone who resizes the flange in one place silently breaks collision or looks.

I'll have both places read the named values in KwAnchorShapes: FlangeIn, FlangeOut and Flange. The mesh loop then uses FlangeIn and FlangeOut directly, and the warning comment can go. I'm choosing this over keeping the literals and improving the comment, because a comment can't enforce anything. FlangeIn and FlangeOut probably need to be reachable from this file, so I have to check their visibility. The per-side sign multiplier stays as it is, so the -1 and +1 discs mirror the same way they do now.

A test should build the windlass solids and assert that each disc's inner face, outer face and radius equal the KwAnchorShapes constants times the side sign.